There is no single way to ask whether a click on a given UI object should reach it. Handlers subscribed to OnClickUI can take a click away. Owners' restrictions and running tutorials can limit the player to certain UI targets. Each caller would have to redo these checks, so tutorials could let clicks through to UI they mean to block. One check that honours all of them is wanted.

GameCamera already has an OnClickUI event that gets the list of raycast results plus a PointerEventData, and the handlers may remove entries from that list. It also keeps a restrictions dictionary whose values carry a UITarget. Tutorials have UITargets as well, but they matter only while the tutorial has a currentStage. I'll add a static ClickUI(GameObject) that builds a one-entry result list for the target and raises OnClickUI with a PointerEventData made from EventSystem.current. It then gathers every non-null UI target from the restrictions and from running TutorialBase objects, found with FindObjectsOfType. I'm gathering them at call time rather than caching them, because tutorials clear their UITargets when they stop and change them between stages.

When no UI targets are named, any click is allowed. Otherwise I walk up the transform parents, because a click on a child of a named target, such as a recipe cell's inner image, should count. The result requires both that an ancestor (or the object itself) matched and that the handlers left the result in the list. I still need to check how OnClickUI handlers behave when EventSystem.current is null. Tests should cover these cases:
- with no targets, the click reaches the object;
- a child of a named target reaches it, while an unrelated object does not;
- a handler that empties the list blocks the click;
- a stopped tutorial's targets are ignored.